The scroll origin point (SmoothPoint) has piled up many alias members that mean the same thing, such as ViewWidth, MaxScrollX, Width, CurrentX, MoveTo and Follow. Callers in the GameScreen partials each use a different one, and button sprite setup also goes by several method names. That makes the camera and clamp code hard to read and check. Every caller should use one set of names so the redundant aliases can go.

In this GameScreen partial, the scroll clamp keeps MapWidth - RoundIndex and MapHeight - ScrollY under limits read through GameState.ScrollOrigin.ViewWidth and ViewHeight. Both are only getters over MaxX and MaxY, so behaviour does not depend on the name. The same clamp in another partial reaches the same values through MaxScrollX and MaxScrollY. Elsewhere, the origin is moved through MoveTo or Follow, which only forward to SetTarget or SetPositionRelaxed. The unit button here calls SetFrame, while its siblings use ApplyFrame, AttachFrame or SetIcon. The root problem is that aliases were added for each caller instead of callers settling on one name.

I'm going to point every caller at the underlying members, MaxX, MaxY, X, Y, SetTarget and SetPositionRelaxed, and at SetSprite for buttons, then delete the aliases from SmoothPoint. A few, such as OffsetX/Y, MapWidth/Height and Update, stay because callers I haven't converted probably still use them. The rename has to cover every alias in one pass, or the build breaks. The MoveTo overload with a third bool argument maps to SetPositionRelaxed, not SetTarget, so the two MoveTo forms need care. The clamp comment should say MaxX instead of ViewWidth. I still need to confirm that SetSprite takes the same (texture, int, int, int) arguments that SetFrame and the others took. A test should pin down that the clamp results, for example MapWidth 100, MaxX 30 and RoundIndex 50 giving 70, come out the same as before.